The special-match grid events keep the start positions of their two blocks in fields called `Tone` and `TTwo`. These names are unclear, and "Tone" reads like a word. The same goes for a few other unclear locals and fields nearby. I want names that say what each value holds, so that the validity checks in these events are easy to read and review. Behaviour must not change.

In `SpecialMatch_1` the constructor saves `one.transform.position` and `two.transform.position` into `Tone` and `TTwo`. `IsValid` returns false when both blocks have moved off those saved positions. If one block stays put, the position check alone does not make the event invalid. The fields hold start positions, so I'll rename them `OneStart` and `TwoStart`. A comment alone wouldn't fix the names, and a wider refactor isn't needed. The same field pair, with the same constructor and `IsValid` logic, is copied across `SpecialMatch_0`, `_2`, `_4` and `_5`, so I'll rename it in all of them together to keep them consistent.

While doing this I'll also clear up other unclear names close by: the `to` list becomes `zapped`, `KingsLanding`'s `based` parameter becomes `startTime`, and `Bomb`'s `PArticle` becomes `ParticleName`. The fields are private and only referenced inside their own classes, so nothing outside these classes needs to change. The claimed-columns comment in `SpecialMatch_1` and the `vert` handling stay as they are. This is a rename with no logic change, so existing tests should still pass. Any test that exists should pin down that the position check fails only once both blocks have moved.